The XML doc comments on EntityPlant, its Collect method and the TableItem class need to come out. Those classes are the only ones here that carry such summaries, so they are inconsistent with the rest of the SDK's entity code. The goal is a uniform style, with no change in behaviour.

EntityPlant has a summary describing the plant lifecycle: it regrows its product, dies after a number of harvests, and is revived with an item. Collect has a summary explaining what its false return means. TableItem has a summary saying it is claimed by dragging the harvest basket over it. None of this affects behaviour. It is prose that can drift from the code, for example Collect's note that it returns false when the storage is full or the item is unpaid. I am removing the three summaries and keeping the code as it is. I considered rewriting them in a shared style. Removing them is simpler and probably matches the plain style elsewhere.

The risks are small. Nothing should read these summaries at runtime. If documentation generation or an analyzer that requires XML docs on public members is configured, I should check it still passes. The other files in this cleanup should be handled the same way. No behavioural test is needed, but the project still has to compile, since IsDead, Collect and the Jobs field on TableItem are untouched.